Custom shortcut keys saved in the local settings do nothing after a restart: the application keeps its built-in keys. Changes a user makes at runtime are also not written back when it closes. Saved shortcut keys should be applied at startup and preserved on exit.

At startup the code initializes DirectX, trying the other version if the requested one fails, and then loads EntityInfos.xml and ValueLists.xml if they exist. On shutdown it creates the local data directory, saves Parameters.xml, and calls Application.LocalSettingsData.Save(). Nothing moves the "ShortcutKeys.<key>" entries between the settings object and the static shortcut state the application actually uses. So stored keys are never put in force, and edits made at runtime never reach the file. The settings object probably already has a ToStatic/FromStatic pair for this sync. That needs a quick check.

I call ToStatic early in initialization, before the entity infos and value lists load, so panels built afterwards see the right keys. I call FromStatic just before Save, not after, or the old values would be written. A test should set a key in the settings, start up, and check that the key is active. It should then change the key, shut down, and check the saved settings.